The plugin tests put every fake Orbis accessory on the same USB location. Now that an accessory seen again at the same port is treated as the same device, separate test devices could be merged into one. Each fake Orbis should sit on its own port.

Right now the `Orbis(instance)` helper builds a `NautilusHidDevice` whose device path varies with `instance`, but whose location is always "Port_#0011.Hub_#0001". The Enlil test says what now matters: an accessory that comes back at the same port under another device path gets the same device object back from the manager. With one fixed location, two Orbis devices attached in one run, or one left over from an earlier test, could be taken for one accessory. Then a test would see state that belongs to another device.

I will build the port from the instance string, as "Port_#00" + instance + ".Hub_#0002", and do the same in the Luna, Enlil, Magda and Streamer helpers. That way a distinct instance always means a distinct port. The fixed "0011" gives each class one port, so it cannot separate instances. The format only looks like a real location if `instance` is two characters. Ports no longer depend on the class, so the instance values probably need a look to keep them from clashing across test classes. The Orbis tests should still attach, write and detach the same way, each on its own port.